MainViewModel has a few readability problems that make it harder to maintain. The month grid passes a bare number as the lane limit when it computes each week's span bars, so the view model and the span layout calculator can quietly drift apart on how many lanes are shown. The sync result is held in a variable named like a boolean even though it is a result object. Two places also read the active sticky note count into a throwaway local before assigning it. I want this tidied without changing what users see.

Right now, when LoadMonthAsync builds each CalendarWeekViewModel, it calls WeekSpanLayoutCalculator.ComputeWeekSpans with weekStart, monthItems and a hard-coded 3 as the lane limit. The calculator already exposes DefaultMaxVisibleLanes, so the view model keeps its own copy of a value the calculator owns. If someone tunes the calculator's default, the grid would keep using 3 and the two would silently disagree. I'll pass WeekSpanLayoutCalculator.DefaultMaxVisibleLanes instead of adding a constant to this view model, because a second constant here would bring back the same duplication. Before I do, I need to check that DefaultMaxVisibleLanes is currently 3. If it isn't, this stops being a pure cleanup and changes how many span lanes appear in each week.

In the Google Calendar sync path, the value returned by SyncAsync is named `changed`, which reads like a bool. The code then asks `changed.HasLocalDataChanges`, which reads badly. Renaming it to `syncResult` fixes that. The month is still built from CurrentYear and CurrentMonth, and the grid is still reloaded through LoadMonthAsync only when HasLocalDataChanges is true. The sticky note count is read into a local variable in two places: after CreateNewNoteAsync, and near the end of LoadMonthAsync. In both, the local is assigned straight to ActiveStickyNoteCount and never used again. Assigning the awaited CountActiveAsync result directly keeps the same order, with UpdateStatusMessage still called afterward, and keeps ConfigureAwait(true) so the property is still set on the UI context.

Nothing outside this file needs to change. The existing tests should keep passing unchanged. The one assertion I'd want is that the number of visible span lanes per week matches the calculator's default, which will catch drift if the constant changes. Existing checks on the sticky note count and the reload after sync cover the rest.